Measurements (and the other project tabs) can get duplicated when the list selection and the form drift apart. If I open a measurement, then run a search that hides it, the form still shows its values. But pressing Save inserts a new row with a fresh number instead of updating the existing one. The same happens on a second Save after saving an entry the current search hides. Save should update whatever measurement the form actually holds. It should insert only when I started a new one, or after a project change or a delete.

Right now Save in MeasurementsViewModel decides insert versus update purely from SelectedMeasurement. A null selection means new, and the Id and MeasurementNumber come from the selected item, or from DatabaseService.GenerateMeasurementNumber when nothing is selected. The selection, though, belongs to the list. Load(SearchText) rebuilds Measurements, and when the current search filters out the row, nothing is selected. The entry fields are untouched by that, so the form still describes an existing measurement while Save treats it as new. After a save, the code reselects by number, and if the search hides the saved row the selection ends up null. The next Save then inserts a duplicate with a new number.

The root issue is that "which record the form is editing" is a separate fact from "which row the list highlights". I'll add a private field, editedMeasurement, that tracks the former. It is set in LoadSelectedMeasurement, set to the saved item right before Load in Save, and cleared in NewMeasurement, in the delete path, and in OnCurrentProjectChanged. Save then reads isNew, Id and MeasurementNumber from that field instead of SelectedMeasurement. I could instead try to keep the selection alive through searches. But a selection pointing at a row not in the list is wrong for the view, and the filtering is the point of search. Tracking only an Id would not be enough either, because the number has to be reused too, so I keep the item itself.

The ordering in Save matters. I assign editedMeasurement before Load, because Load probably picks a fallback selection, and the SelectedMeasurement setter probably routes into LoadSelectedMeasurement, which would overwrite the field with that pick. That matches what the user then sees in the form. If Load picks nothing and the lookup by number also finds nothing, the saved item stays as the edited one. I'll reword the comment there, because the old note about Id not being set on new objects no longer fits once the saved object is reused. That reuse does depend on the add path putting the new Id on the object; the CRM add does, but the measurement add still needs a look. Otherwise a later update would target Id 0.

The same defect lives in ProjectMediaViewModel, MaterialCalculationViewModel and CrmViewModel, so each gets the same field and the same clearing points. For media, the form's FilePath also has to be put back after the save, since the reload may load another entry into the form.

Tests should cover these cases. Select a measurement, apply a search that hides it, edit and save: the row count stays the same and the number is unchanged. Save a new measurement while the search hides it, then save again: there is one insert and one update. After New, Save inserts. After switching project, Save inserts. After deleting, Save inserts rather than updating the deleted Id.